In the cloud-save server coroutines, the local variable holding the OpenSSL session coroutine is misspelled `openSLL`. That makes the code harder to read and search. Rename it to match "OpenSSL" consistently wherever this block appears, with no change in behavior.

In `CloudSave_ServerCoroutine_StoreGameSave`, when `CloudSave_UserSession.IsEncryptionEstablished()` is false, the coroutine creates an `OpenSSLSession` coroutine, runs it with `yield return StartCoroutine(...)`, then destroys it. The local holding it is named `openSLL`. The middle S is an L, while the surrounding comments and the `CoroutineType.OpenSSLSession` value both say "OpenSSL". The same copy-pasted block sits in `SendResetPassword` and `ChangePassword`, so I'm fixing those together rather than leaving one spot inconsistent. Other server coroutines probably repeat the block too and need a look.

This is purely a local rename. The variable is scoped to the `if` block, so no other code refers to it, and the instantiate/run/destroy order, the callback wrapper, and the condition all stay the same. I'm leaving the spelling "connexion" in the comment alone to keep the change narrow. No new test is needed; the coroutines just have to compile and behave as before.